On the time registration screens, the task list, the list of customers with active jobs, and the time-registration favourites show every employee's rows, not just mine. The lists are cluttered with other people's bookings, customers and favourites, and grow with the whole company's data. Each of these three lists should contain only the logged-in user's own entries, with no change needed on the client.

Today GetTaskListUser, GetTimeEntryCustomerListWithActiveJobView and GetTimeRegFavourite each return their whole table or view from the DataContext with no filter. Neighbouring methods such as GetTaskResForTimeReg take an id and narrow their results. These three take nothing, so the client gets every user's rows. Each row already carries the owner: ResourceId on TaskListUsers and TimeRegFavourites, and EmpId on the customer view. I will filter each query on the current user's id, so the database does the narrowing.

I could add a user id parameter and have the client pass it. But the service already knows who is calling through CurrentUser. Doing it on the server keeps the method signatures and the client calls as they are. I read CurrentUser.UserID into a local variable before the Where. That way the query translates with a plain integer parameter and doesn't try to evaluate the property inside the expression. The weekly schedule service is being narrowed in a similar way, by login session, in the same effort. I still need to check that CurrentUser is always set when these queries run. A test should seed rows for two users and check that each user gets back only rows carrying their own ResourceId or EmpId, for all three queries.